Across the mCourier_BAL business layer, values that are already strings get `.ToString()` called on them again before being split, lowercased or passed on. That covers max CR numbers, voucher numbers, city names and connection strings. The redundant calls add noise and trigger analyzer warnings. The code should read cleanly while behaving exactly as it does now.

In the method that computes the next employee commission CR number, the code takes `getMaxCrNo[0].MaxCRNo` and calls `.ToString()` on it before splitting on '-'. `MaxCRNo` is already used as a string: the guard just above reads its `.Length`. So the extra call does nothing. Splitting the string directly gives the same parts. The `decimal.Parse(maxNo[1]) + 1` formatting with "00000" also stays the same, as does the "00001" fallback.

This is a cleanup pass, so the same pattern goes away elsewhere: the voucher number split, the `CityName.ToLower()`, the `delStatus` comparison, the connection strings, and a few SMS helpers. Null handling does not change. A null `MaxCRNo` already throws at the `.Length` check before it is split. A test should pin down that an existing max of the form "X-00041" gives the prefix plus "-00042", and that an empty result gives "-00001".